Many WinForms source files in the IncuCyte Win client carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings and hides the real dependencies. Only the imports each file actually needs should remain, with no change in behaviour.

This file imports a long list of namespaces. Among them are Solletra.Data, Solletra.Data.EF, Solletra.DisposableExtensions, Client.Auth, Models.PopNorm, Settings, Controls.Graphs, Jobs.Reporting, Win.Reports and Solletra.Settings.Win. As far as I can tell, nothing in the file's body uses a type from these. The same kind of leftover imports show up across the client's views, the search screens, the BasicAnalyzer job and the DeepView files. That suggests a project-wide cleanup rather than a one-off fix. I keep System, SqlServerCe, Windows.Forms, DevExpress.Utils, Apis, the messaging services, ProcDefs, the Jobs namespaces, Mvvm.Services and Solletra.Win, which the code probably relies on.

Removing a `using` has no runtime effect, but it can break the build. An extension method or an attribute resolved only through a removed namespace would fail to compile. So a clean compile of the whole solution is the real test. I will also double-check any `#if` blocks in these files, since one configuration may still need an import.